The back key (Escape) only reaches menus today. When a menu is open, the most recently opened one gets OnBackKey. A plain task that overrides OnBackKey, such as a scene or a gameplay screen, never hears about it, so every screen that wants to react to back has to become a menu or poll the key itself. Back handling should work for any task that overrides OnBackKey. It should still fire once per frame, respect back-key groups and pausing, and go to the newest eligible receiver, with open menus taking part in the same ordering.

Right now the menu class owns all of the back-key handling. Menu's per-frame update calls UpdateBackKey. That method guards on a static f_backKeyFrame so it runs once per frame, and it resets the guard if Time.frameCount goes backwards. It then walks f_menus, skipping any menu that is null, exited, paused, has no opened groups, or whose f_backKeyGroup fails CheckBackKeyEnabled. Of the menus left, the one with the highest f_openOrder gets OnBackKey. f_openOrder comes from a static f_openCounter that is bumped each time a group starts opening. OnBackKey itself is already declared on Task, but nothing outside Menu ever calls it, so a non-menu task that overrides it is never reached.

The cause is plain: the selection logic lives in Menu and only looks at menus. I want to move it into Task and generalise it. The per-frame frame guard, the group check and the "newest wins" rule stay the same. The candidate set becomes every live task in f_tasks. The open order becomes a task-level f_backKeyOrder, drawn from a static counter. A task gets a fresh order when it is created, in Awake. A menu refreshes its order through the same helper when it opens a group, replacing its own counter. That way a menu reopened over a newer scene task correctly outranks it. f_backKeyGroup and SetBackKeyGroup also move up to Task, so any task can be put in a group, and Menu loses its copies.

Only some tasks should be eligible: those that actually handle back. I could add an explicit opt-in flag. Instead I'd rather add a virtual receivability check whose default asks, through reflection, whether the runtime type's non-public instance OnBackKey is declared somewhere other than Task. That keeps existing subclasses working without edits. A plain task with no override never swallows the key and blocks one further down. Menu overrides the check to return whether f_openedGroups is non-empty, which keeps today's "only open menus" rule. Reflection per candidate happens only on frames where Escape is pressed, so the cost doesn't matter. The lookup would be ambiguous if some subclass overloads OnBackKey, and that probably needs a look. I'll also strip null entries from f_tasks before iterating, the same way the old loop skipped null menus. While the handler runs, I'll set f_runningTask to the target and restore it in a finally block, so graphics created inside OnBackKey are owned by the right task even if it throws.

UpdateBackKey becomes static and is called from Task's update before the exited/paused early return. Every task calls it each frame, so the frame guard is what keeps the dispatch to one call per frame. Calling it before the early return also means dispatch still happens when the first task to update is paused. Exited and paused tasks are filtered out per candidate instead.

Other things to check: Menu no longer calls UpdateBackKey from its own update. Any code that read f_openOrder or f_openCounter, or Menu's SetBackKeyGroup, has to be pointed at the Task versions. Subclasses that assigned f_backKeyGroup should still compile because the field stays protected.

Tests should pin several behaviours. On an Escape frame, exactly one OnBackKey call happens, even with many tasks updating. A non-menu task that overrides OnBackKey receives it when no newer candidate exists. A newer task wins over an older one. A menu whose group is reopened wins over a task created after it first opened. Menus with no opened groups, paused tasks, exited tasks and tasks in disabled groups are skipped. A task without an override never receives the call and does not block others. f_runningTask is restored afterwards.